The language-setting handler compares against the system-default language by its raw number, -1. It also starts the fallback UI language at the enum's zero value. Both quietly depend on enum numbering. If someone renumbers or reorders LanguageSetting or UserLanguage, the handler breaks with no error. Refer to the members by name.

In the language branch, after validating languageSettingEnumToSet and saving it, the code decides useSystemDefaultLanguage by casting the enum to int and testing for -1. A comment admits this depends on the system-default member keeping that value. The fallback userLanguage is initialized as (UserLanguage)0, and it is used when the system default is chosen and _updateTrayLanguage returns -1. Nothing names which language that is, though the intent is English. I'll compare against LanguageSetting.SystemDefault and initialize to UserLanguage.En. Then the code reads as intended and survives renumbering. I'll also reword the comments so they no longer describe a numeric dependency.

I'm leaving the helper's -1 exit code alone. It's a process exit code, not an enum, so the "no usable id" check stays numeric. The same cleanup is happening elsewhere, for the pre-expand message check and the hide-result codes. A test should confirm that choosing SystemDefault still triggers the system-default path. It should also confirm that a -1 from the helper yields an English thread culture.